In the new-application wizard, pressing Next on the application option page adds a "Main" form to the application every time. If the user goes Back and presses Next again, the application ends up with several "Main" forms. Repeating the step should leave exactly one Main form, reflecting the latest choices, so going back and forth in the wizard does not corrupt the application being built.

Right now AppOption_WizardNext builds a fresh mapOption with id "Main" and its escape and context menus, then always appends it to mapApp.forms through mapArrays.InsertAtEnd. Nothing records that an earlier visit already added one. So each Back-and-Next round leaves another "Main" entry behind, and the grid filling afterwards works only on the newest one. I could search forms for an entry whose id is "Main", but an application copied from an existing project might already have a form with that id that the wizard must not overwrite. Instead I'll keep a reference to the form this page added, in a new field mainForm, and find it again with Array.IndexOf.

If the earlier form is still in the array, the new one takes its slot, which keeps its position. Otherwise, on the first Next, when forms is null, or when something else already removed the old entry, I append as before. Either way mainForm then points to the new form. A test should run Next twice and check that forms holds exactly one wizard-built Main, at the same index, and that it is the latest instance. Whether other wizard pages also add forms on repeat still needs a look.